Options whose documented type is a style or CSS object currently come out of the strong metadata generator as bool. That is wrong, because such values are objects. They should be typed as "any", like other composite or object-shaped types, so that generated code accepts real style objects.

In the type mapping switch, DataTypeName.Style and DataTypeName.CssObject currently fall through with Boolean, True and False and return BOOL. A comment there says this is intentional, but a CSS object is a map of properties, not a flag. Emitting bool makes any consumer of the metadata reject legitimate style values. The fix is to move both cases into the existing group that already returns "any" for composite and function-capable types such as Union, Array and StringOrFunction, and to widen that group's comment to cover object types. I do not want to invent a dedicated object shape, because nothing else in the switch models object structure, and "any" matches how the other non-primitive types are handled.

A test should build an option typed only as CssObject and assert that its single emitted type is "any". Separately, enums registered by rule with no items now need ProcessRenamings to tolerate null Items. That change probably sits in the enum code and should get its own test.